GetDataPath fails on non-Windows systems because it always builds a Windows principal to check for administrator rights. The settings path should resolve on Linux and macOS too, using the persistent data folder there, while Windows behaviour stays as it is.

Right now GetDataPath unconditionally constructs a WindowsPrincipal from WindowsIdentity.GetCurrent() and asks IsInRole(WindowsBuiltInRole.Administrator). Those APIs are Windows-only, so on other platforms the call probably throws (likely PlatformNotSupportedException) before any path is chosen. The administrator flag then picks the branch when it is true, so a non-Windows run never reaches the normal settings location.

I'll guard the construction with OperatingSystem.IsWindows(), leave the principal null elsewhere, and compute hasAdministratorRight as false when it is null. This keeps the existing variable and the if (hasAdministratorRight == true) branch untouched instead of restructuring the method into platform-specific paths, and it also lets the platform analyzer see the guarded call. Windows behaviour stays the same. A short comment explains why the check only applies on Windows. A test should run GetDataPath on a non-Windows host and confirm it returns the non-administrator path without throwing.